The business entity classes keep the delegate behind their PropertyChanged event in private fields with meaningless names such as ee, al, ev, dx and fm. A reader cannot tell what these fields hold. They should have a clear, consistent name in every entity so the event code reads the same across classes and is easier to maintain.

In this class the PropertyChanged event has custom add and remove accessors marked MethodImplOptions.Synchronized. They combine and remove handlers on a private [NonSerialized] field called ee. The raising method copies that field into a local handler before the null check. The name ee says nothing, and sibling entities use equally opaque names, so each file looks different without any reason. I'll rename the field to propertyChanged in this class and give the same name to the matching fields in the other entities. In one entity the field is a private field-like event marked [field:NonSerializedAttribute()]. In another, an inline comment names the field, so it has to change as well.

This is a pure rename. The synchronization, the NonSerialized marking and the local-copy raise pattern all stay as they are. A wider cleanup, such as making every raiser copy to a local, would change behaviour and belongs in separate work. It still needs checking that nothing, reflection included, refers to the old field names. A test should confirm that subscribers still receive PropertyChanged and that a deserialized instance starts with no subscribers.